The cart-unit price calculation wraps the discounted-price product in an extra float cast that adds nothing, because dividing by a float literal already promotes it. The cast clutters an already dense calculation. It should go without changing any displayed price.

In both branches, the code multiplies `nActualPrice` by `rebatePercent` as unsigned integers, casts the product to float, divides by 100.0f, and casts back to uint. The inner float cast is redundant. The uint product is converted to float implicitly anyway when it is divided by the float literal 100.0f. Dropping the cast leaves the same order of operations: integer multiply, then float divide, then truncate to uint. So `actualGP` and `originGP` come out exactly as before in the gift-rebate branch and in the plain branch. I am not rewriting the arithmetic itself, for example into pure integer division or widening the multiply. That would be a behaviour change rather than a cleanup, and it deserves its own review.

A test should pin the examples from the comment above the branch. With both discounts, 500 becomes 360. With only the gift rebate, 500 becomes 400 and the origin price is 0. I also want a case where the float division truncates, to confirm the rounding is unchanged. Similar casts elsewhere probably get the same treatment.